In the Sunburst context-menu setup, the local variable holding the max-depth submenu is called `maxItemDepth`, which reads as a depth value rather than a menu item. Other chart editors are getting similar naming cleanups, and the name should state plainly what the variable holds. Behaviour must not change.

At present the menu setup takes `menu.Items[0]` as a `ToolStripMenuItem` and stores it in `maxItemDepth`. It adds an "Unlimited" entry, checked when `MaxDepth == 0`. When `rootNode.GetDepth()` is greater than 1, it adds a separator and then level entries for i from 1 to depth − 2, each checked when `MaxDepth == i`. The name `maxItemDepth` suggests a number. The variable is really the parent menu item whose dropdown holds these choices. The Icicle click handler is getting the same treatment: its owner item becomes `maxDepthItem`, and `menuItem` becomes `itemIndex`. I'm using `maxDepthItem` here so both charts describe the same menu the same way.

This is a rename inside one method. Every use of the variable in the block has to change together: the Unlimited entry, the separator and the loop. The loop bounds, the checked conditions and the handler wiring to `MaxDepthItemClick` stay exactly as they are. No test is needed beyond building the project. A quick check that the submenu still lists Unlimited, the separator and the level entries with the right one checked is enough.